In the curve blend component's solve routine, the continuity input is read into a local variable named `iFlag`. The name says nothing about what the value means, so the clamping warnings and the mapping to `BlendContinuity` are harder to follow than they should be. I want the variable renamed so its purpose is obvious, with no change in behaviour.

Right now the fourth input is read into an integer called `iFlag`, which defaults to 2. Values below 1 are clamped to 1 with the "Invalid continuity, G1 assumed" warning, and values above 2 are clamped to 2 with the "Invalid continuity, G2 assumed" warning. The result then selects `BlendContinuity.Tangency` for 1 or `BlendContinuity.Curvature` for 2. The warnings already talk about continuity, but the variable is named like a generic flag, so anyone reading the code has to infer what it means. Renaming it to `continuity` makes the variable match the messages and the enum it maps to.

This is a pure rename inside one method. Nothing else in the code reads the local, so no other code has to change. The input parameter's registered name and description are separate from the local and stay as they are. A compiler-assisted rename is enough. A test, if any exists, should confirm the behaviour is unchanged: 0 and 3 still produce their warnings and clamp, and 1 and 2 still map to Tangency and Curvature.